The area dropdowns (ddlTopAreas and ddlSubAreas) show the wrong text. They read the label from one column of the area query, but the name that users should see is now in the next column. Each list item should show the area name and keep the area's numeric id as its value, so users can pick their region.

Right now both dropdowns fill from a data reader. Each ListItem takes its text from dr.GetString(1) and its value from dr.GetInt32(0). The area result set probably now has an extra column between the id and the name, which puts the display name at ordinal 2. Because of that, the dropdowns show the wrong field. The id at ordinal 0 is still right, so only the text ordinal has to move, in both the top-area loop and the sub-area loop. I could move to column names or change the query, but the code reads by ordinal everywhere, so the smallest change that stays consistent is to keep that style and use ordinal 2.

The page with the same dropdowns that preselects the last-used address also compares dr.GetString(1).Trim() to the saved address. It has to move to ordinal 2 too, or the preselection silently stops matching. Any other readers of this query still need a look. A test should check that each item's text is the area name, its value is the id, and the saved address still gets selected.